In the Mlqzzq card's play logic, the thrown-blade effect is held in a variable called createResult. The name says nothing about what it holds. Give it a descriptive name, matching the cleanup of unclear local names across the card scripts, so the code is easier to read. Behaviour must stay exactly the same.

After the cast animation, Mlqzzq builds a pink shiv-throw effect with NShivThrowVfx.Create and stores it in createResult. If the result isn't null, the code scales it to 1.5 and adds it to the combat room's VFX container when NCombatRoom.Instance exists. "createResult" only describes where the value came from, not what it is. Another card already calls its NShivThrowVfx instance shivVfx, so I'll use that same name here to keep the two consistent.

This is a rename and nothing else. The null check, the scale, the colour and the guarded AddChildSafely call all stay as they are. I'll keep the existing pattern-match on NCombatRoom.Instance and won't fold it into a null-conditional call, since that isn't needed for the rename. The name is local to the method, so nothing else has to change. A test could check that the effect still spawns at 1.5 scale only when both the effect and the combat room are present. In practice it's enough that the project builds and the card plays the same.